The job tests in LMS.App.Tests.Jobs carry job numbers in their method names and class summaries, such as J1_Start_…, J15_MediaView_… and "(J8-J13)". These numbers point to a numbering scheme the code itself does not explain. They already clash: J5, J15, J16 and J21 each prefix several tests that cover different things, and J14 appears in two classes. Test names and summaries should say only what behaviour is covered, without the numeric prefixes, so that test output and navigation read plainly and stay correct when jobs are regrouped.

Today each test in StartAndShellTests has a name of the form J<number>_<Area>_<Behaviour>, for example J1_Start_SetsTheDefaultPlatformAndOpensTheLoginPage or J22_Dialogs_ACancelledPromptReturnsToThePageReadyForTheNext. The class summary lists the range "(J1-J7, J20-J22)". The sibling classes do the same. The training class says "(J8-J13)", and the media class summary starts with "J14-J19:". The rule class mixes J14, J15, J16, J17 and J19. Nothing inside the tests uses these numbers. They are labels only.

The labels are a problem because they do not map one-to-one to anything. Several tests share a number: J5_MainShell_… and J5_HomePage_… test different pages, J21 covers both the intro tour and the change dialog, and J15 and J16 are spread across two classes. The ranges in the summaries also go stale as soon as a test moves between classes. MediaAndProfileRuleTests already holds J14-J19 tests while the media summary claims that range on its own. The part of each name after the number already states the area and the behaviour, so the number adds nothing a reader can use.

I could renumber the tests to make the numbers consistent. That keeps a parallel index that has to be maintained, and nothing in the project enforces it. I could also move the numbers into an xUnit Trait so the tests can be filtered. That still needs a definition of what a "job" number means, and nothing in the code gives one. Dropping the prefix is the simplest fix. Every name stays unique within its class, because the remaining <Area>_<Behaviour> parts already differ. For example, Platforms_IntroTourAndPlatformPageLeadToTheLogin and Platforms_ChangeDialogListsAddsSelectsAndKeepsTheOneInUse are still distinct.

The rename has to cover every job test class in the namespace: StartAndShellTests, the training tests, MediaAndProfileTests and MediaAndProfileRuleTests. Each class summary also needs to lose its range, so the comments stop pointing at numbers that no longer exist. Other files in the change set need a look for any references to these method names. A CI filter, a test playlist, or documentation that lists the tests by name would break quietly after the rename. Test bodies, assertions and the [Collection("Host")] attribute stay exactly as they are. Only identifiers and comments change.

There is one edge case. After the prefixes are stripped, two tests in different classes could end up with the same short name. xUnit identifies tests by their fully qualified name, so that is fine, but I should check that no two methods in the same class collide. Across the classes I can see, none do. The cross-class reference MediaAndProfileTests.Picture() is a helper method, not a test, and keeps its name.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before and that all of them still pass. A quick search of the test project for a J<digit> prefix in method names and summaries should then come back empty, so that no test or comment still carries the old numbering.